Loading a log that spans several GPS weeks gives a wrong end time: the time range and the derived end date come out garbage or negative once the recording runs long enough. Separately, closing or resetting while background analysis threads are still running can hang the window for good, because the wait for aborted threads never finishes. The open-file dialog is also never released after use. Long multi-week logs should load with correct start and end times, and stopping or closing should always return promptly however far the worker threads have got.

The end of the data range is stored in `gps_wis_end` as milliseconds counted from the start week. Where the file is parsed, that value is built as `(gps_weeks_e - gps_weeks_s) * 604800000 + gps_wis_e`. Every operand is an `int`, so the product is done in 32-bit arithmetic. A span of only a few weeks pushes it past the `int` range. The result wraps, and everything built on it inherits a nonsense value. That includes `t_gps_s_end` in this file, which adds `gps_wis_end / 1000` to `beginWeek_secondNum`.

The cleanest fix is to widen `gps_wis_end` to `long` and make the multiplication 64-bit by writing the constant as `604800000L`. Casting after the multiply would be too late, because the overflow has already happened. `gps_wis_begin` can stay `int`, since it is a time within a single week and always fits. In this file the value read from `x[len - 1]` has to be cast to `long` instead of `int`. Probably `x` holds doubles, and a large multi-week offset would also overflow the `int` cast. After dividing by 1000 the seconds value fits an `int` again, so I cast the sum for `t_gps_s_end` back to `int`. That leaves the `AddSeconds` and date code after it unchanged. Anything else that reads `gps_wis_end`, such as axis limits or comparisons against millisecond timestamps, still needs a look so that nothing narrows it back silently.

The shutdown code calls `Abort()` on each worker and then spins with `Thread.Sleep(50)` until `ThreadState != ThreadState.Aborted` becomes false. `ThreadState` is a flags value, so an exact equality check is fragile. A background thread reports combined flags, and a thread that has finished aborting ends up as `Stopped` rather than `Aborted`. A thread that was already finishing on its own never shows `Aborted` at all. In any of these cases the loop can spin forever on the UI thread, which matches the hang. What the code really wants is to wait until the thread has terminated. `IsAlive` says exactly that, so each of the seven loops (analyze, lock time, CN0, data table, CPU idle, continue, obs num) should wait while the thread is alive. I keep the existing `IsAlive` guard and the `Abort()` call as they are, and change only the wait condition.

The `OpenFileDialog` in `button_openfile_Click` is created and never disposed. I wrap it in a `using` block so it is released whether or not the user confirms. The body stays the same: it resets `table_all_done` and `table_data_done`, stores `filePath`, updates the text boxes and tooltip, clears the forms and starts `analyzeThread`.

In the chart code, `Y_gap` divides by the integer literal 10. If `Y_max` and `Y_min` are integral there, the padding is truncated, and a small range gets zero padding. Dividing by `10.0` is harmless either way.

For tests, I would feed in a log whose last record lies several weeks after the first and check that `gps_wis_end` is positive and equals the exact millisecond offset. The computed end date should match the last record's GPS time. A log within a single week must give the same results as before. For threads, I would start an analysis, trigger the stop or close path mid-run and once after the workers have finished on their own, and check that both return instead of blocking.